The routine that orders SCHEDULE entries swaps adjacent time pairs in seven nearly identical blocks, and every read in those swaps is wrapped in an explicit cast to long. The casts add noise to code that is already hard to follow, and they hide what the swap actually does. I want the swap blocks cleaned up so they read as plain exchanges of long values, with the ordering behaviour left exactly as it is: pairs still end up ordered by their first value, and each pair's two values stay together.

Each block walks SCHEDULE with an index (i in the first loop, x in the rest). When SCHEDULE[x] > SCHEDULE[x + 2], it exchanges the pair starting at x with the pair starting at x + 2. It saves the later pair in first_time and second_time, both declared long, and then, for the first values and then for the second values, copies the earlier value into its later slot and writes the saved value into the earlier slot. The comparison already reads the elements with no cast. Only the temporaries and the copies from the earlier slots carry (long), so the element type probably already holds long values, or is about to. Either way the casts repeat what the long declarations already say.

Before I drop them I need to check how SCHEDULE is declared. If its elements are long, every cast is a no-op and removing them changes nothing at runtime. If the elements were double or some other wider type, the cast would narrow the value. Then assigning SCHEDULE[x + 2] to a long local without a cast would not compile, and writing SCHEDULE[x] back unchanged would stop truncating it. That would change behaviour, so the declaration decides whether this is a pure tidy-up. A clean build of the cast-free code tells me the implicit reads are at least allowed. I still want to look at the declaration and at where SCHEDULE is filled, to be sure nothing relied on truncation.

The repetition invites a bigger change: pull the four-slot pair exchange into one helper, or fold the seven passes into one loop. I am not doing that here. The blocks differ in their bounds and loop setup, which is not all visible from the swap bodies, and merging them risks changing which indices each pass visits. Stripping the casts keeps every swap body line-for-line parallel to the others, differing only in the index name, so each edit can be checked by eye against its neighbours. A helper can come later, once the swap reads cleanly.

The edge cases are in the swap itself, not in the casts. The order of assignments matters: the later pair is saved first, because both of its slots are overwritten by the earlier pair. The comment in the first block says so, and I leave it and the order untouched. Equal first values do not trigger a swap, since the test is strict greater-than, so pairs with the same start keep their relative order within a pass. Values outside the 32-bit range have to survive the exchange unchanged. With long temporaries and long elements they do, but it is the kind of thing a stray int would quietly break.

Other spots in the file that read SCHEDULE through (long) are worth a quick look too, so the style stays consistent. No other files change alongside this one, and I should check whether the element type of SCHEDULE is set elsewhere rather than assume it.

A test should fill SCHEDULE with out-of-order pairs and run the ordering. It should check three things: the first values come out non-decreasing, each second value is still next to the first value it started with, and a pair holding values beyond int.MaxValue comes back bit-for-bit intact. A case with equal first values would pin down that the strict comparison leaves those pairs in place. A run on an already ordered schedule would confirm that nothing is rewritten.